Some game-over controls in the mini-game scenes sit in the wrong place. The LeaderBoard, Screenshot and Share buttons are not under the game-over menu, and the Buy Coins x2 button is not under the coins x2 purchase menu. So they do not show and hide with their menus. The jumper game also never gets built, because the builder checks the wrong scene name. Each button should follow its menu, and the rocket/jumper scene should get its setup.

Right now GameScene creates the LeaderBoard, Screenshot, Share and Buy Coins x2 buttons with Button(...) and then leaves them wherever Button puts them by default. Only "Button - Give Up" gets reparented, into loaderGame.continueMenu. That means activating or deactivating gameOverMenu or loaderGame.IAPCoinsX2Menu has no effect on these buttons. They can stay visible, or stay clickable, outside their menus. The fix follows the same pattern the Give Up button already uses: call transform.SetParent on each one. The three end-of-game actions go under gameOverMenu, and the coins x2 purchase button goes under IAPCoinsX2Menu. Restart and Quit keep their current placement. I still need to check that gameOverMenu is a local that is in scope at this point.

The jumper setup is gated on scene == "Game_Jump". The scene is probably named "Game_Rocket", so BuildJumper(controller) never runs. I'll switch the check to "Game_Rocket". Tests should cover three things. Launching the rocket mini-game should produce the jumper's controller. The game-over buttons should be shown only after a fall leads to game over. The coins x2 button should appear only when its menu is open.